The programme screen toggles its "show programme" button through a redundant `.gameObject` hop on what is already a GameObject. This makes the code noisier than it needs to be and inconsistent with how `botonPrev` and `botonNext` are handled. The button's visibility should work exactly as it does today, just expressed directly.

`botonMostrarPrograma` is toggled in three places. `Start` hides it, and both `llenarPrograma` and the branch that shows stored programme text and opens `contenedorProgama` show it again. Each call goes through `.gameObject.SetActive`, while the neighbouring `botonPrev` and `botonNext` call `SetActive` directly. Because the field is a GameObject, `.gameObject` just returns the same object, so the hop adds nothing. I'll call `SetActive` on the field directly rather than changing the field's type, which would require re-wiring the inspector reference. Nothing about when the button is shown or hidden changes.

The same kind of redundant chain turns up elsewhere. Examples are `gameObject.transform` in the notifications list, `Find(...).gameObject.transform.Find(...)` in the menu, and reaching a transform through `GetComponent<PanelTweet>()` or `GetComponent<PanelNoticia>()`. I'll tidy those in the same pass.

A check should confirm that the button starts hidden and becomes visible once a programme is filled from saved data or loaded. No other state should change.